In the method that binds a grid column's header label to a view-model property, the local binding variable carries a name about a configuration filename. That name has nothing to do with what the code does and misleads readers. It should be named for what it binds: the column label. Behaviour must not change.

The code takes FieldItem.LabelProperty for the column field and clears any existing binding on it. It then builds a Binding on the path strDataName, with ViewModel as its source, and applies it through BindingOperations.SetBinding. So the label follows whichever view-model property strDataName names. The local is still called bindingNameConfigFilename, probably copied from a spot that bound a config filename. That name suggests the binding feeds a filename, which is wrong here, because the path comes from a parameter and the target is the column label.

I'm renaming the local to bindingLabel so it matches propColumnLabel and the label property it targets. The variable is used only in its declaration and in the SetBinding call, so both places change together and nothing outside the method is touched. A broader cleanup isn't needed. Since runtime behaviour is the same, no new test is needed beyond making sure the build and existing column-label binding still work.